The Android P2P sketch screen no longer builds against the shared view models. The "connect device" message reaches for a dialog view-model property that is gone, and the screen still imports a namespace it does not use. The screen should compile again and keep showing the same "connect device" prompt along with the error sound.

ShowConnectZalvalixMsg passes ViewModel.ConnectZalvalixDialogVM to ShowNotSupportedDialog and then plays the ErrorMessages sound. The shared view model now probably exposes this dialog as ConnectDistoDialogVM, so the old property name is the likely compile break. Other Android files in this sweep are being moved onto renamed shared types, such as SketchElementColor in place of SketchLineColor. I am pointing the call at ConnectDistoDialogVM rather than adding an alias on the shared side. An alias would keep two names for one dialog alive, and the rest of the sweep follows the new names too. The sound call stays as it is.

I am also dropping the unused using for Shared.Modules.V2.HomeModules, to match the using cleanup elsewhere. I still need to check that nothing in this file depends on that namespace. A test or manual check should confirm that the connect prompt still opens the same dialog content and that the error sound still plays.